When the tool's main window (the standard form or the groups form) is created on activation, it ignores the user's saved floating/docked preference. That means a freshly created window does not come up in the mode the user chose. Each new form should honour the FormFloating option from the tool's private settings, starting at the default screen position when no position is stored.

Today Cmd_Activate creates m_GForm or m_CForm only if it is Nothing. It then assigns SECmd and clears m_IsDeactivated, but nothing applies the FormFloating option to the new form. So a form built on first activation never gets its docked or floating mode. Reused forms keep whatever mode they already had, so only the creation path needs fixing. I'll call SetFormMode right after each New, passing SEApplication and the FormFloating value read through ToolOptions.GetPrivateOptionByType(GetType(ToolPrivateProperties)). I pass False for the first flag and 0, 0 for the coordinates. I'm doing this only at creation, not on every activation, so a reused form isn't re-laid-out each time. SetFormMode's exact behaviour for these arguments still needs a check.

The tests should pin down where the form lands. With floating (the default) and no saved position, the form should sit at FORM_DEF_X/FORM_DEF_Y. Docked with no Solid Edge window (hWnd 0), the groups form should fall back to that same default position. Afterwards the stored FormFloating should still read False.